Only drivers loaded from the configuration at startup get configured. A driver created any other way through the server's driver-creation entry point is left unconfigured until something else configures it. Every newly created driver should be fully set up with its settings, wherever it is created from.

Right now the startup loop over the configuration sections calls CreateDriver and, on success, immediately calls Drivers[section.Name].Configure(null) before deciding whether to Start it based on "Autoconnect". CreateDriver itself only instantiates the DriverHost with its settings and logs the creation. So every other caller of CreateDriver probably gets a host that was never configured. That is an easy inconsistency to miss, since the extra step lives in the caller.

I'm moving the Configure(null) call into CreateDriver, right after the DriverHost is stored and before the "created" log line. I'm also dropping it from the startup loop so that path doesn't configure twice. Because the call follows both branches, each of which builds the host via Activator, it covers whichever way the host came to exist. I'm also documenting on CreateDriver that it creates the plugin and hands it its settings. Anyone creating a driver should now be able to start it straight away. A test should check that a driver created outside startup ends up configured, and that a startup-loaded driver is configured exactly once.